The dialer form's background work writes straight into its controls. The call worker, the test-call path and the batch dialing code all do this: they update the status label, the phone number box and the enabled state of the dial button. Cross-thread checking is switched off to hide it. This can leave the UI flaky or stale, and it makes the form hard to drive from tests. Status text and control state changes made during dialing should reach the UI on the UI thread. What the user sees during test calls and batch dialing should not change.

Several paths touch controls from off the UI thread. In the test-call path of button1_Click, the catch block writes the error into label3, and afterwards button1 and txtphno are re-enabled, all on whatever thread runs that code. In makecall, the "Dialing Number.." status and both failure messages go straight into label3.Text. The batch starter writes txtphno.Text. When a call passes, button1 and txtphno are disabled directly. The constructor sets CheckForIllegalCrossThreadCalls to false, and its comment blames the worker thread and TAPI events for setting controls directly.

The code already has a marshalling path for status text. bw.ReportProgress(20, ...) is used for "Busy Signal." and "Playing Intro message...", and the progress handler sets label3.Text from e.UserState. Inside makecall and the call flow, which run under bw, I'll send the label3 updates through ReportProgress too. That keeps all status text on one channel. Progress reports can't change Enabled or a TextBox's Text, though, and the test-call and batch-start code may not be inside bw at all. For those I'll wrap the control writes in Invoke with a small Action. I'll use Invoke rather than BeginInvoke so the enable/disable happens before the worker moves on to the next step. The risk with a synchronous Invoke is deadlock if the UI thread is ever blocked waiting on these workers. I need to check that nothing on the UI thread joins or waits on them. Invoke also needs the window handle to exist, so these paths must not run before the form has a handle.

I can't turn cross-thread checking back on yet. The workers still read control values, and they start and stop timer1 and timer2 directly. So I'll keep the flag and rewrite its comment to give the real remaining reasons. Moving the timer and read accesses over is separate work.

Elsewhere, the test helper that builds the form on its own thread sleeps briefly after showing it. Its comment says the sleep is needed because the dialer's worker threads set controls directly. That will no longer be true, so the comment should only say the sleep lets the form finish showing before the dialer uses it. A test should pin down a few things. Starting a batch call from a non-UI thread should put the number into txtphno. A failed dial should leave the expected message in label3 once the UI thread has processed pending work. The dial button and number box should end up enabled after a test call, including the exception path. None of this should throw if cross-thread checks are turned on only for those controls.